When the player arrives at a planned tournament, the tour runs straight on into the match, and the player never sees the draw first. The tour should stop once the draw is known, show it, and wait for the player to carry on. The end of a day should also be announced as a message. On the rankings screen, the export button carries an internal-looking label ("exportranktocsv") and should read plainly as "Export the ranking to a CSV file". The career tests must follow the new flow so they keep reaching the same weeks, matches and exports.

The career tests drive the game with scripted clicks. PlanAndPlay plans the Futures of the 4th week, starts the tour with playnextmatch and dismisses three messages: the entry's, the trip's and the training's. The tour then runs into the player's match. SimulateMatch simulates that match, goes back, and dismisses three more messages (the trip home's, the draw's, and at times other qualifying draws') before waiting 30. These tests only pass if the number of clicks matches the messages the game actually raises.

The tour now stops at the tournament's draw, and each day now ends with a message, so both scripts run out of step. After the training's message there is a fourth message, the draw's, and the tour then waits. It has to be started again with a second playnextmatch before the match screen appears. So PlanAndPlay gets one more OK and then playnextmatch. SimulateMatch gets one more OK for the day's end. The same applies to the identical constants in CareerSeasonTests, whose NextWeek also needs an OK after the first Back for the day ending. It applies as well to the hand-written trip script in CareerMessageTests. I keep the click strings in the same shape and only add steps, so each test's meaning stays the same.

The rankings export button is now labelled "Export the ranking to a CSV file". Since clicks go by visible label, WeeksGoByWithTheOtherPlayersMatchesAndTheRankingsChange and RankingPlayerSheetAndYearlyStatsAreExportedToCsv must click the new text, in both places in the first test. The other export buttons, exportcharsheettocsv and exportyearlystattocsv, keep their names here, so I leave those clicks alone.

One edge case is the message sequence that varies between runs: the other qualifying draws appear only at times. The existing scripts already absorb that with a spare OK. I need to check how the runner treats a click on a button that isn't there. It is probably ignored, which is what lets these fixed scripts tolerate the variable case, but that still needs a look before I rely on it for the new OKs. I also need to confirm that the second playnextmatch reaches the match screen and not another message. If it did not, "Simulate the match" would silently miss.

What the tests should pin down stays as before. The tour reaches "DoRound: week 2, day 7". Exactly two ranking exports are written, and the rankings change between them. The ranking file for 2016-52 starts with the "Rank; Name; Country; Points" header and contains a first-place line. The comments on PlanAndPlay and SimulateMatch should also name the draw's message and the day's end, so that the next person counting clicks knows what each OK answers.